The slab strip generator module probably does not build: its checks for rectangular footings, helical pipe sections and steel pipe or round-bar sections use shape and section codes that are not defined in that module. Those checks need working codes with the right values so that footings and piles are classified correctly.

The strip generator probably branches on three kinds of codes. The first is Footing.Shape, where only the rectangle is a single plain polygon. The circle, triangle, hexagon, octagon and user outlines are not equal to their bounding box. The second is Helical_Anchor.SectionType, to spot pipe sections. The third is SteelBeamSection.Type, to spot the pipe and the round bar. The names it uses for these have no definitions in the module. So I add small private enums local to the module. I keep them private because other modules declare their own private enums with overlapping names. This is the same pattern used for the driven-pile BeamType and CONCRETESECTIONTYPE.

Where an owning constant exists, I bind to it instead of copying its number. MonoPolygon is tied to MOD_Footings.Footing.Shape_Rect, and the helical Pipe to MOD_Helical.Helical_Anchor.SectionType_PIPE, so the two can never drift apart. The steel section type has no named constant, so I use literals. Pipe is 1, matching RescaleSteelPipe, and CircularBar is 3, matching how ROUND and CIRCLE are read on load. I note both sources in a comment.

Tests should check three things. A rectangular footing should still get strips from its rectangle. Non-rectangular outlines should not be treated as their bounding box. Pipe and round-bar steel sections, along with helical pipe sections, should each be recognised.